Several view models, including this Velralor one, reach shared reference data (global tables such as the nationality list) and child view models (the start-date model and the national-identifier list) through explicit downcasts. When the underlying object is not the expected concrete type, the form fails at runtime with a cast error rather than at build time. The declared types should already expose what these forms use, such as change notification and the reference lists. That way a mismatch becomes a compile error and the code states plainly what it depends on.

Today the DateDebut and IdentifiantNationalList setters cast their backing fields to ObservableObject just to attach and detach PropertyChanged handlers. The constructor casts m_InstanceData.Global to GlobalTableData to get NationaliteList for the ActeurJuridiqueActivitéCommonViewModel. These casts mean the declared types of the fields and of the instance data's table properties do not carry the members the code needs. A comment elsewhere says outright that the cast throws if the global table is not a GlobalTableData. The same pattern recurs for Societe, Contact and Matiere and for the explicit IDataErrorInfo casts on this.

I want to fix this at the type level, so that Global, Societe, Contact and Matiere and these view-model fields are declared with types that expose PropertyChanged, NationaliteList, CiviliteList, ProduitList and the rest. Then every call site just drops its cast. I could switch to "as" with null checks, but a wrong type would then become a silently missing list or an unhooked handler, which is worse than the current exception. Putting the types in the declarations lets the compiler check every consumer at once.

The null guards and the detach-then-attach order in the setters stay as they are, so a replaced date model still stops writing back into the record. I still need to confirm that PropertyChanged on the newly declared type is the same event the casts reached, and not a separate or hiding member, or handlers would quietly stop firing. Beyond a clean build, a test should check three things. Swapping DateDebut or IdentifiantNationalList unhooks the old instance. Changes on the new instance reach the handler. The nationality list passed to the common view model is the shared global one.